The NFS-e service writes everything to hard-coded locations on the C: drive. The UniNFe company folders (backup, sending, sent, errors, return, validation and the rest) sit under a fixed folder there, and the certificate file is expected at the drive's root. That breaks on workstations without that layout or without write access there. It also keeps tests and examples from running in a temporary folder. The NFS-e folders and the certificate file should live in the workstation's configuration folder that the Sabre framework already defines, so each installation and test environment keeps its own.

Right now the method that builds the UniNFe Empresa sets every folder property to a literal path under C:\sabre\nfse. That covers PastaBackup, PastaConfigUniDanfe, PastaDanfeMon, PastaDownloadNFeDest, PastaEmpresa, PastaEnvio, PastaEnvioEmLote, PastaEnviado, PastaErro, PastaExeUniDanfe, PastaRetorno and PastaValidar. CertificadoArquivo is set to c:\certificado.cer. The comment on PastaValidar says the webservice call uses it, so that property has to stay set; only its location moves. Because the paths are fixed, every machine and every test run shares one tree on one drive. A test harness that wants an isolated temporary folder has no way to redirect them.

The framework already has a per-workstation location, GerenteParametrizacao.DiretorioConfiguracao. Rooting the NFS-e tree there is the natural fix. I could have put a configurable base path on this service or on ContextoNFse. That would add a second notion of "where this workstation keeps its files" beside the one the framework already owns. Tests can point the configuration directory at their temporary folder and get everything else for free. So I'll add a small private static helper, PastaNfse(nome). It returns Path.Combine of the configuration directory, "nfse" and the name. All twelve folders go through it, which keeps the "nfse" segment in one place instead of repeating it twelve times. For the certificate file I'll reuse the same helper, so it becomes nfse\certificado.cer under the configuration folder. That is a slight move away from a root-level file, but it keeps every NFS-e artefact together. The certificate password stays as it is.

The same hard-coding exists elsewhere. ContextoNFse has a const DIRETORIO_DESTINO_ARQUIVO_XML pointing at a file on the root of C:. A const can't depend on a runtime value, so it has to become a static read-only property that combines the configuration directory with the same file name. Callers that use it as a value keep compiling. Anything that used it in a constant context would need a look. Both files need `using System.IO` and the Parametrizacao namespace.

Edge cases come from the configuration directory itself. It is read each time the Empresa is built and each time the property is read, so if a test changes it between runs, the new value is picked up. If it is empty, Path.Combine yields relative paths that resolve against the current directory. That is probably acceptable, but worth keeping in mind. Whether the folders get created is UniNFe's or the caller's business. The paths just need to be consistent.

A test should pin down that the company's folders land under the configuration folder. For example, the parent of PastaRetorno should equal that folder plus "nfse", and the sent folder should actually exist after configuration runs. The company config file should be written under nfse\EMPRESA. A sale that is sent should get its return file in PastaRetorno, which confirms the whole round trip uses the relocated paths rather than C:.